The rune info panel fills its attribute rows by position, but nothing gives those positions names. The panel code cannot refer to its rows clearly, so the level and HP-bonus rows can land in the wrong slots. Each row should have a stable, named position matching the panel's fill order.

Today MysticUnitCfgInfo holds the upgrade data, including LevelUp_Resource, LevelUpParamType and ID. It has nothing that names the rows of a rune's info panel. UIRuneItemInfo probably refers to those rows through a name scoped to this class, so that is where I nest the enum rather than making it standalone. The order is the contract. The seven stat rows come first (acceleration, acceleration decay, N2O acceleration, N2O, N2O recovery and the two extra N2O max-speed rows), then RuneLevel and finally HPAdd. Because I rely on implicit numbering, RuneLevel comes out as 7 and HPAdd as 8, which matches the panel's fill order. I note in the comment that HPAdd is shown as a percentage, since whoever formats that row needs to know.

This fits the other enums being introduced alongside it, which give names to UnitModType numbers such as the diamond and coin attributes. I still need to check how UIRuneItemInfo indexes its rows, to confirm it expects exactly these nine in this order. A test should pin RuneLevel to 7, HPAdd to 8 and the total count to nine, so that reordering the enum cannot silently shift the panel's rows.